The type that hgUSB.FindData returns, and that every form's incoming-data handler receives, is called elnoNo. The name says nothing about what the object is, which is one module/mode data item from the USB layer with its Data value and SetDataUser method, and it does not match hgUSB. Anyone reading or extending the forms has to look the type up to understand it. I want the type to be called hgData everywhere it is used, with no change in behaviour, so it reads as part of the same USB data layer.

Today this form names the type elnoNo in two kinds of places. In_MAIN_EVENT and IncommingDataHandler take it as a parameter and read e.Mode from it. The click and key handlers declare local variables of that type from hgUSB.FindData(module, mode), then read data.Data or call data.SetDataUser. The pair checkboxes use 0xE0 with 0x18 through 0x1D. btnSaveNow uses 0xE0/0x12, reset uses 0xE0/0x10, the USB toggle uses 0xF0/0x91, and a loop over 0xF0 modes runs from 0xC6 up to but not including 0xF6. Other forms follow the same pattern, including handler pairs such as IncommingDataHandler_Event and IncommingDataHandler_Data.

Nothing is broken at runtime. The problem is the name. elnoNo is unclear and has no visible link to hgUSB, even though every instance comes from hgUSB.FindData. Naming the type hgData puts it next to the class that produces it and says what it holds.

I am doing a plain rename rather than keeping the old name alive. A using alias or a thin subclass would let old call sites compile, but the project would then carry two names for one concept, and handler signatures would go on disagreeing with each other. Using var at every call site would hide the type instead of fixing its name, and parameters cannot use var in any case. So every declaration, in this form and in the other forms, moves to hgData. Local names built on the old name, such as tmp_elnoNo and tmp_elnoNo1 in another form, become tmp_hgData and tmp_hgData1 so no trace of the old name is left.

The part that needs care is event wiring. IncommingDataHandler, IncommingStartStopHandler and In_MAIN_EVENT are subscribed to events that the USB layer raises. Their parameter type has to match the delegate, so the type definition itself and any delegate or event declarations built on it must be renamed together with the forms. I still need to check those declarations, along with any designer code or other forms that mention the type. Everything has to change together or the build breaks. Comments and the Korean note in the installer flow are not affected.

Behaviour must stay identical. Each call site keeps its module and mode bytes and the value it passes to SetDataUser. For example, the "save into the FLASH" prompt still writes 0 to 0xE0/0x12 before reset writes to 0xE0/0x10, and the installer path still sets 0xF0/0x91 to 1 before writing 1 to 0xE0/0x1E or 0xE0/0x11. Mixed decimal and hex mode numbers in another form, such as 0xE0 with 18 or 0xF0 with 145, are outside this rename and stay as they are. The same goes for the dead first FindData call in update_Pair_command.

The main check is a clean build with no remaining reference to elnoNo anywhere in the solution. Beyond that, a test should confirm that the event handlers still receive items after subscription, with Module, Mode and Data intact. It should also confirm that a few representative actions still write the same module/mode/value triples as before. Good candidates are the pair checkbox toggle reading data.Data, the save-now write of 0 to 0xE0/0x12, and the USB toggle on 0xF0/0x91.